UCActMain1 (re-signs under a case) and UCActMain2 (bid awards under a case) each carry their own copy of the same code. Both declare the date, money and memo text boxes. Both expose the same case setter and the same money getter and setter. Both contain identical logic for starting a new numbered row and for listing rows by number and showing the chosen or newest one. Any fix to how dates, money or memos are filled has to be made twice, and the two copies can drift apart. The duplicated behaviour should live in one place, and the pages using these controls should see no change.

Today UCActMain1 inherits UCSubForm and declares TBMarkDate, TBMoney and TBMemo itself. It has SetDefAcmNoPrv, which writes intDefAcmNo, plus GetAcmMoney, which parses TBMoney with the commas stripped, and setAcmMoney, which formats with "#,0". AddData clears DDLAcmNo1 and adds the new number as its only item. It then stamps today's date through BaseBiz.WDateToCDate, HTML-decodes and trims strSetAcmMemo into TBMemo, and sets TBMoney to "0". The show path falls back to the last row of dt when the requested acmNo1 is missing, or to 0 if dt is empty. It fills the list from dt, selects with WebDDListFun.FindIdx, takes the matching row or dt.NewRow(), and fills date, money and memo from MarkDate, acmMoney and acmMemo. UCActMain2 does the same against acmNo2 and DDLAcmNo2, almost word for word.

The problem is pure duplication, so the fix is an intermediate MustInherit base, UCSubMain, sitting between UCSubForm and both controls. It owns the three text boxes, the case setter and the money accessors. The two shared behaviours become protected helpers there. NewRow takes the dropdown, the number and the memo. ShowRow takes the dropdown, the table, the number column name and the number ByRef, and returns the row it chose. I pass the column name as a string because the only real difference between the two controls is acmNo1 versus acmNo2. I could instead push the common code down into UCSubForm itself. I decide against that because UCSubForm probably has other subclasses that have no numbered list or money box, and they should not inherit text boxes they don't have.

The ByRef intNo matters. After the lookup, the caller stores the resolved number in ViewState("AcmNo1"), so the helper must hand back the fallback value and not the requested one. The returned DataRow matters as well. UCActMain1 still reads acmWorkUnitNo, acmWorkUserNo, the visa flags and the unit-pass fields from it. When there are no rows it has to stay an empty dt.NewRow(), as it is now, so those reads give empty strings. The order of statements shifts a little. The date, money and memo are now filled inside ShowRow, before the ViewState writes, where before the date was filled after them and the money and memo only after SetWorkDep and TBWorkUser. Nothing in between reads those boxes, so the result is the same.

The text box fields move to the base. Each derived control's markup still provides TBMarkDate, TBMoney and TBMemo by ID, so the protected WithEvents fields in the base should still bind. That is worth checking on both pages. UCActMain2's GetMarkDate keeps reading TBMarkDate, which now comes from the base. Once this is done, UCActMain1 no longer needs its System.Globalization and System.Web imports. UCActMain2 no longer needs those or DB.Base.BIZ. UCActMain1 still uses BaseBiz elsewhere, probably, so that import stays.

Callers of SetDefAcmNoPrv, GetAcmMoney and setAcmMoney reach them through the derived type, and the names and signatures are unchanged. Inherited public members should therefore satisfy them without edits. Still, I want to grep the pages for any reflection or late binding against these names.

A test should check that AddData leaves a single list item equal to MAX+1, today's date, memo decoded and trimmed, and money "0", for both controls. It should also check that showing a missing number falls back to the last row, and that an empty table gives number 0, an empty list and blank fields. Finally, it should check that GetAcmMoney still parses "1,234" as 1234.